When a once-off allowance list and a once-off deduction list are open at the same time, clicking "New" on one of them must lead to a new entry of that list's own kind. No test covers this today, so a leak of the kind between the two lists could go unnoticed.

PageSalaryOnceOffList takes its kind from the PageMode parameter as a string, and its "New" button navigates to a route under /HR/Salary/SalaryOnceOff/ with the kind and then "New". The existing tests in HRPagesTests render one list at a time, so they would still pass if the kind were held somewhere shared between instances, such as a static field or a shared service, where the last list rendered wins. I want a test for the case where two instances coexist.

The test renders an OnceOffAllowance list, then an OnceOffDeduction list in the same context, so the deduction list is the later one. It then clicks the first list's button whose trimmed text is "New". Clicking inside InvokeAsync keeps it on the renderer's dispatcher. It asserts that Navigation.Uri ends with /HR/Salary/SalaryOnceOff/OnceOffAllowance/New. Checking only the end of the URI keeps the base address out of the test. Ordering matters here: clicking the later-rendered list would not show the last-one-wins case. No production code needs to change for this test. If it fails, the fix belongs in how the page stores its kind.